In the gift icon's pulse animation, the boolean `flag` says nothing about its purpose. It actually decides whether the pulse loop keeps going or stops. It should get a name that says so, with no change to how the animation behaves.

In GiftAnimScript, `flag` starts as true. Change1 returns early when it is false, which is the only place the loop ends. Stop() sets it to false, and the Update branch that starts the pulse sets it back to true before calling Change1. So the field really means "keep pulsing". The comment next to the check already has to explain that stopping only takes effect once the current tween finishes. A descriptive name like `keepPulsing` makes that check read correctly on its own, without leaning on the comment. I'm not going to rework the stop mechanism, for example by cancelling the tween right away. That would change behaviour, and this is meant to be a pure rename.

The field is private. Its four uses are the declaration, the guard in Change1, Stop(), and the restart in Update, and all four get renamed together. Because it is private, nothing outside the class should be affected. It's still worth quickly checking that no string-based lookup refers to it, such as a serialized name or a SendMessage target. There is nothing new to test. The existing behaviour should hold: the pulse repeats until Stop() is called, then halts once the tween in progress completes.